Cash entry records (CaixaLancamento) are not stamped with the logged-in operator's code. On insert, update and delete, both the Operador column and the audit log should record the session operator's code, the same way the other financial registers (advances, receivables, payables) should. The Espécie and Natureza checks on a cash entry also need to report "inválida" only when the value really fails validation, and to accept valid values. Without this, the audit trail cannot be traced back to an operator, and good entries may be rejected or bad ones accepted.

When this class includes a cash entry, it binds @Operador from Comum.Operador and passes the same value to LogDAL.Incluir under the "INCL" action. The update path does this for "ALTE" and the delete path for "EXCL". The consistency helpers call EspecieDAL.Ler(x) and NaturezaDAL.Ler(x) and treat any result other than an empty string as an invalid value. I think Comum.Operador now holds something other than the operator code, perhaps a name or a session object, and the code is kept in Comum.CodOperador. I also think Ler has become a plain read, while validation that returns an empty string on success lives in Consistir. I need to confirm both on Comum and on the DAL classes before I rely on them.

I am not adding a conversion helper, and I am not changing what Comum.Operador holds. I will point each call site at CodOperador and at Consistir directly. Other code probably still uses Comum.Operador for display, and redefining it would affect code I have not checked. The same replacement has to go into the advances, receivables and payables DALs, including their Clifor and Carteira checks, so that every register writes the same kind of value.

There are some edge cases. Some of the other files pass the operator as CodOperador.ToString() or as "" + CodOperador, but here it goes in bare. If CodOperador is not a string, the SqlParameter type is inferred from the value, so I need to check that this matches the Operador column, and that LogDAL.Incluir accepts that type. The timestamp in @Edicao and the Complete calls inside each TransactionScope stay as they are. The log key here is still local.Numero. If Consistir trims or pads its input differently from Ler, the check could give a different answer for values with surrounding spaces. The Clifor check in the advances DAL trims its input, but these two do not.

A test should include, change and delete a cash entry under a known operator. It should then confirm that the Operador column and the log rows with the INCL, ALTE and EXCL actions hold that operator's code. It should also confirm that a valid espécie and natureza give no message, and that unknown ones give "Espécie inválida." and "Natureza inválida." followed by the value.